The calculator code that reads element parameters, connectors, pipe records and the unit converter relies on members with single-letter names such as A(), a(), b(), c(), C(), E(), I() and h(). The meaning of each call is unclear, and the same letter means different things on different types. That makes the flow and percentage lookups hard to review and easy to get wrong. The wrapper types should expose descriptive member names, and the calculator should use them throughout. Results, messages and fallback behaviour must stay exactly as they are now.

Today this code works through letter-named accessors. On a parameter, A() gives the definition name, B() says whether a value is present, a() gives the storage type name, and b(), c() and C() read the double, integer and string values. E() reads the display text used for the exclusion check. On a connector, I() gives the flow and h() gives a directly stored value. A parent link's a() gives its owning element. An element's I() gives the curve length. A pipe record uses the fields B, C, a and b. The converter has an a(double) that converts flow, an a() that returns the base point elevation, and an A(name) that fetches elements by category. I can only work out what each one means from the surrounding comments and the order of the branches. Sharing letters across types, and telling the two converter a calls apart only by argument count, is exactly the kind of thing that causes mistakes.

The wrapper types gain descriptive members, and each call site here moves to them. The parameter uses DefinitionName, HasValue, StorageTypeName, AsDouble, AsInteger, AsString and AsValueString. The connector uses FlowRate and ConnectorParameterValue. Links and parents use Owner, and the element uses CurveLength. The record uses Name, Group, Code and Note. The converter uses ConvertFlowFromInternal, GetElementsByCategory and GetProjectBasePointElevation. Definitions() becomes a property, so the HashSet of known names is built from Definitions.Select with the same GetDefinitionName selector. I am renaming at the source instead of adding local wrapper helpers or extra comments. The other calculator files are making the same switch, with Parameters, IsMepCurve, CategoryDisplayName, Owner and Id, and leaving a private translation layer in this one file would keep two vocabularies alive.

The behaviour must not move at all. The percentage search still compares the normalised key against the Strings values and still reads the description inside its own try, where a failure means the parameter is not excluded. It still accepts only values where 0 < value <= 100, so 150 still moves on to the next parameter. The fitting search still applies the name's unit factor except on the converter branch or where a unit written inside a text value replaces it. It also still rejects missing or non-positive values with the same message pieces, and still returns the first accepted candidate. The Strings calls stay untouched.

Where a method call becomes a property, the read still sits inside the same try/catch blocks. That matters because a getter that throws must still be swallowed. The comment about a null connector throwing and being caught so the parameter search still runs depends on this. CurveLength has to stay nullable for the ?? 0d fallback to compile with the same meaning. AsInteger has to convert implicitly into double? the way c() did. The GetElementsByCategory result still falls back to an empty list on null.

The wrapper classes have to declare all of these members with matching types, and every remaining caller of the old letters needs updating, including files I am not editing by hand. I will let the compiler find any leftovers. The Catalog.A and Catalog.a type names themselves are not renamed in this file.

A test should pin the outputs on fixed inputs. That covers a percentage of exactly 100 being accepted, and 0 or 150 being skipped. It should check the excluded-description path, and that a throwing description does not exclude the parameter. The fitting candidate order, the rejection text and the returned name, the converter branch skipping the unit factor, and the direct connector value taking priority over the parent search should also be covered. These checks show the rename changed names and nothing else.